The school module's room business object builds its field list with the field manager's CreateFieldInfo. It fills its lookup tables (Sc_Class, OTC_Location, Sc_TimePeriod) through TableManager.LoadDataFromTable. Across the business layer, the field-manager and table-manager entry points are being unified under one consistent API. Lookup data should come back localized, so dropdowns and grids show the user's language. This room object should follow the same convention as its sibling classes. It should keep exactly the same fields, types and key flags, and it should keep loading each lookup table only when it is missing.

Right now LoadFields fills FieldCollection with four FieldInfo entries through FieldManager.CreateFieldInfo. RoomId and RoomName carry the flag set to true, and Description and LocationId carry it set to false. LoadOtherDm checks DataSet.Tables.IndexOf for Sc_Class, OTC_Location and Sc_TimePeriod. It calls TableManager.LoadDataFromTable for each one that is absent, asking for "*" with an empty filter. The field and table managers are moving to GetFieldInfo and LoadLocalizedTable. The class business object is switching in the same way. So are a JALMETEC class using CreateFieldInfo and an ASM brand class that used CreateNew and LoadDataToTable. If this file stays on the old names, the school module is left mixed. It also won't pick up localized lookup data.

The change is mechanical. I call GetFieldInfo with the same table name, field names, DbType.String and the same true/false flags. I call LoadLocalizedTable with the same dataset, table names, "*" column spec and empty filter. I keep the IndexOf guards, so the same tables are loaded only when missing. I'm not restructuring the field list or merging the guards into a loop. This object should stay shaped like its siblings so later sweeps stay simple. The unused locals dtClass, dtLocaltion and dtPart, including the misspelled name, are left as they are.

Before I finish, I still need to confirm a few things. GetFieldInfo should keep CreateFieldInfo's parameter meaning, especially the boolean. LoadLocalizedTable should take the same argument order as LoadDataFromTable and still add the table to the passed DataSet. Otherwise the guard would reload it every time. I also need to grep for any remaining callers of the old names before anything is removed. A test should check that LoadFields yields four fields with the expected names, types and flags. It should also check that LoadOtherDm adds each of the three lookup tables once and skips any that are already present.